In a match, each client knows the other players only by peer id and name, so everyone is rendered with the same character regardless of what they chose in the lobby. Players should see each other's selected character type. That includes the players listed when the match starts and anyone who connects afterwards, so the chosen character in the lobby carries through into the game.

Right now the hello packet carries only the match id and the local profile id. The player list that arrives on connect is read as pairs of peerId and name, and the PlayerConnectedKind handler reads only a peer id. It looks that id up in MatchPlayers and calls onPlayerConnect only when a listener is attached. Nothing about the character ever crosses the wire, so the client has no way to tell avatars apart. I'll append the local profile's curCharacterType as an int to the hello. I'll read an extra int per entry in the player list into a characterType field on PlayerInfo, and read it again in the connect notification, storing it on the existing PlayerInfo before firing the callback.

One subtlety is that the int in the connect packet must be consumed whenever the player is found, not only when a listener exists. So I'm dropping the onPlayerConnect null check from the condition and using a null-conditional invoke. When the player isn't found, the trailing int is left unread. That is probably fine because the handler returns, but it's worth a look. The server has to write these fields in exactly this order, and PlayerInfo needs the new field, so those change too. A test should round-trip the hello, the list and the connect packets and check that the character types survive intact.